In the cars view presenter's event handler, the Sign and Upgrade cases unbox the event payload into a temporary local and then pass it straight on. That local only adds noise. Tidy these cases so each handler receives the payload directly, with behaviour unchanged.

In the view event switch, the Sign case casts the object payload to int, stores it in a local named sign, and passes it to GetSignAward. The Upgrade case does the same with a local named upgrade before calling Upgrade. Neither local is read again, so I can pass the cast expression straight into each call. The unboxing stays exactly the same: a boxed int works as before, and any other type still throws on unboxing. That matches the existing comment on the Sign case, which I keep. I'm not adding a type check or a safe cast here. That would change behaviour, and a cleanup should not do that.

There are probably similar patterns elsewhere in the switch or in other presenters, and those still need a look. No new behaviour needs testing. At most, a test can confirm that Sign and Upgrade events carrying boxed ints still reach their handlers with the same value.